The page that loads a house rent contract's details fills its date labels from locals named dt1 through dt6, and dt4 is declared in both branches of the formal-contract check. Matching each of these numbers to its column (rent begin, rent end, temporary contract, formal contract, fitment begin, fitment finish) means reading the Parse call every time. That makes the block slow to review and easy to get wrong when someone edits it. I want each local to say which date it holds. Nothing the page renders should change.

In this part of the page load, each date label except the formal contract label is always made visible. The matching column is read from the first row of dtHouseRentContractInfoDetail and parsed with DateTime.Parse. The label's Text is then set to a script snippet that builds an rlCtrl from the year, month and day. The locals are dt1, dt2, dt3, dt4, dt5 and dt6. Only the name of the column passed to Parse and the label being set tell a reader which of them is the rent end date and which is the fitment finish date.

dt4 is the hardest one to follow. It is declared separately in the branch where nSysOperateID is 94 or 100 and again in the else branch. In the first branch it is also reassigned to DateTime.Now if it is more than five years in the past. So the value used to build the formal contract script depends on which branch runs. A bare number hides that the variable is the formal contract date in both places.

My fix is to rename every local after the column it comes from: dtRentBeginDate, dtRentEndDate, dtTempContractDate, dtFormalContractDate, dtFitmentBeginDate and dtFitmentFinishDate. The new name then reads the same as the column key and almost the same as the label's name. I am not merging the six blocks into a helper, even though the repetition suggests one. A helper would change how the code is laid out and how it fails, and it would pull the five-year rule for the formal date into shared logic. The request is only about readability. A straight rename leaves each line's behaviour exactly as it is, so there is nothing to weigh in review beyond the names.

Each renamed local must not clash with another identifier in scope. A field or a control can share a name with one of the new locals. C# lets a local shadow a field, but a reader could confuse the two, so I still need to check the class for members with these names. dtFormalContractDate is declared in two sibling blocks, which is allowed, just as it was for dt4. The names inside the emitted script strings, such as lblRentBeginDate, are JavaScript variables and the label names passed to rlCtrl. They stay exactly as they are, because client script probably depends on them. Only the C# locals change.

The existing comments still hold without edits. One warns that a null or unparsable value makes DateTime.Parse throw during page load, and the other explains the five-year fallback. The rename keeps that throwing behaviour and that condition as they are. Fixing the parsing risk belongs in a separate change, not in a rename. Since every use of each variable sits inside the same small blocks, no other file or method has to change.

A test of this code should load a contract with known dates and check that every label's Text is byte-for-byte what it was before, with the same year, month and day in each script. It should do this once with nSysOperateID set to 94 or 100 and an old formal contract date, to confirm that today's date is still substituted. It should do it again with another operation ID, to confirm that the stored formal date is emitted unchanged and that label is hidden.